When a weight elevator on the upper floor has a sound tile in front of that floor's block, the block is not picked up. It stays solid while the elevator is up, so the floor under the raised elevator does not give way. The elevator should find the floor block on its upper stop no matter what else is in front of it. That block should be disabled while the elevator is up and enabled again once it sinks.

In AdanElevatorObject, every incomingDirect_* branch finds the upper-floor blocks with Physics.Raycast(origin, Vector3.forward, out tmp, LayerMask.NameToLayer("Block")). That overload takes a distance as its fourth argument, not a mask. So the layer index is read as the ray's maximum length, and no layer filter is applied at all. The ray stops at the first collider within that short range. If a sound tile or any other object sits in front of the block, it is hit instead. The check that follows, tmp.collider.gameObject.layer == Block, then fails, and the block never gets into upFloorCollider.

I want to pass Mathf.Infinity as the distance and 1 << LayerMask.NameToLayer("Block") as the layer mask, so the ray passes through non-Block colliders and finds the block behind them. I keep the existing layer comparison. It is redundant once the mask is set, but harmless. I could instead switch to RaycastAll and filter the hits, but that is more code for the same result. I apply the same fix to all four directional branches, both rays in each, because they share the mistake.

The weight-elevator test should pin this down. I place a SoundTile-layer object and a Block-layer collider on the elevator's upper stop, with the sound tile in front. After the stone breaks and the elevator rises, the block must be disabled. After the egg loads it and it sinks, the block must be enabled again. Which incoming direction the test's elevator uses probably needs a check, so that the fixed ray is actually the one exercised.